When an opponent's level is adjusted to match a power difference, the calculation skips every other level. It uses the stat deltas of levels 11, 13, 15 and so on, and the walk down behaves the same way. Each step should use the very next level's delta so that the chosen opponent level is correct.

In both loops the level lookup calls `stat.GetByLevel(++level)` or `GetByLevel(--level)`. That changes `level` inside the argument. The existing comment says level is also advanced again after the lookup in the same pass. So each iteration moves two levels but subtracts or adds only one `DeltaPower`. The comment's own example shows this: from level 10 it goes to 11, then to 13. The loop bound checks `level < stat.LevelStats.Count`, or `level > 1` going down, and with the double step it reaches those bounds twice as fast. I want only one place in the loop body to move `level`. The simplest fix is to make the lookup non-mutating, `GetByLevel(level + 1)` and `GetByLevel(level - 1)`, and keep the single advance that follows it. I'll also fix both comments, whose example should read level 12 instead of 13.

The `plus` count and the final `plus--` stay as they are. A test should start at level 10 with adjPower 50 and deltas of 30, and expect level 11 then level 12 to be used, ending one level higher. It should also use unequal per-level deltas to prove that no level is skipped, in both directions. Another case should check the stop at level 1 and at the end of the table.